The ISEP server code that logs GINIS requests and responses is cluttered with redundant double casts. Every place that records the operation type for a request or reply writes the code as a short wrapped in a GInt16 cast, even though the value is a plain small number. Similar needless casts appear across the neighbouring ISEP files. I'd like these assignments to read as simple numeric codes, so the mapping from message type to operation code (10, 20, 30, 40) is easy to see. Behaviour must stay exactly the same: each message type must still be logged with the same code.

In the logging code, typOperace is a GInt16. Each branch tests the runtime type of the ISEP object and then sets it with the pattern (GInt16)((Int16)n). On the reply side, OpisPrestupkuVystupType gets 20, ZapisPrestupkuVystupType 10, ZmenaPrestupkuVystupType 30 and ZruseniPrestupkuVystupType 40. The request side uses the matching Vstup types with the same codes. The inner Int16 cast and the outer GInt16 cast add nothing to meaning. They just hide the numbers.

My plan is to assign the literals directly. A constant int that fits in a short can convert implicitly to Int16. If GInt16 defines an implicit conversion from short, C# can chain the two, so `typOperace = 20;` should compile to the same value. I still need to confirm how GInt16's conversion operators are declared. The sibling cleanups lean on implicit conversions to GInt32 and GString in the same way, which probably means such operators exist. An explicit-only operator would break the build. I'm keeping int literals rather than introducing named constants or an enum. The task is to drop noise, not to redesign how operation codes are modelled. Changing the type would also ripple into whatever stores typOperace.

All four codes fit easily in Int16, so there's no overflow or truncation worry. The rest of each branch stays as it is: reading OdpovedInfo or PozadavekInfo, capturing PrestupekID into zapisPrestupkuId, and computing duvodZmeny through getDuvodZmenyInt. The same kind of cleanup goes into the other ISEP files: GString casts on ZpravaID and birthplace fields, ToString on ulozkaId and prestupekID without extra casts, and the config factory result without the ISEPConfiguration cast. Each one depends on the relevant type already being what the cast named, and I should check that where it isn't obvious.

A test should pin down that each of the four request types and four reply types still reaches the log with operation code 10, 20, 30 or 40 as now. It should also check that zapisPrestupkuId is still taken from the write reply and from the change and cancel requests.